Two public fields are misspelled: the enemy controller's alert flag is `isLevelAlart` and the save data's best ring count is `bastRing`. The typos make the code harder to read and search, and callers and tests must repeat them. Both should use correct spelling.

Right now `EnemyController.isLevelAlart` is the guard in `CountAlert` that keeps a second alert from firing. `Init` clears it, and `Alert.Comp` also clears it once the alert's move ends. `Data.bastRing` holds the best ring count. It is read in `CheckBestRing`, loaded from and saved to prefs, reset, and shown by `GameOverUI`. I am renaming the C# fields to `isLevelAlert` and `bestRing`. A `[FormerlySerializedAs]` attribute or some alias is one option, but the alert flag is `[HideInInspector]`, the ring value comes from prefs, and a clean rename is simpler. The pref key string is already "bestRing", so saved data keeps loading as before.

Every reference has to move in the same change, or the build breaks. That includes the reflection-based test that drives `CountAlert` through the public flag, `DataRulesTests`, `MenuTests`, `Alert`, `GameOverUI`, and the comment in `MoveAlert`. Behavior does not change. The existing tests should still pass under the new names, which confirms the rename is complete.